SystemInfoUtils.GetSystemInfo runs a WMI query and never releases what it gets back. Neither the result collection nor each ManagementObject is disposed, so COM resources build up every time system info is read. They should be released as soon as the properties are copied.

At present GetSystemInfo disposes only the ManagementObjectSearcher. The ManagementObjectCollection returned by searcher.Get() is chained directly into Cast and Select and is never disposed. Each ManagementObject in it is read for its Properties and then left to the finalizer. These objects wrap COM handles, so repeated calls to GetCpuInfo and the similar helpers keep unmanaged resources alive longer than needed.

My fix is to hold the collection in a using variable, so it is disposed when the method returns. Inside the Select lambda I wrap each object in using (obj) and return the dictionary from within that block. The important detail is that ToDictionary must finish inside the using, so every PropertyData value is already turned into a string before obj is disposed. ToList must also run before the collection is disposed, and it does, because it completes before the method returns. I would rather not copy everything into an intermediate list first, because that would allocate more for no benefit. Nothing outside this method should need to change, since the return shape stays the same.